The full paths to the printer group file (PrnGrp.ini) and the user group file (UserGrp.ini) are built by hand at each call site from the executable folder, the separator and the file name. The location should be defined once, so that every place that reads or edits these files agrees on it.

Today the group edit form sets fileName by joining FileUtil.ExePath, Path.DirectorySeparatorChar and either FileUtil.PRINTER_GROUP_FILE or FileUtil.USER_GROUP_FILE, depending on whether it is in printer mode or user mode. The printer dialog builds the same printer path into iniPath before its File.Exists check, which throws error 0019 when the file is missing. Duplicated concatenation like this can drift: one site could switch to Path.Combine or move the file while another keeps the old form.

I would rather put full-path members on FileUtil (PRINTER_GROUP_FILE_FULLPATH and USER_GROUP_FILE_FULLPATH) than just switch each site to Path.Combine, because that leaves the path rule in one place. Those members have to yield exactly the same string the concatenation does today, so that existing files still resolve. The mode logic and the creation of printerNameInputForm and userIDInputForm do not change. Any other site that still concatenates these names probably needs a look. A test should check that each full path equals ExePath joined with its file name.